Comments in ID3v2 tags are read and written through a user-defined text frame labelled "Comment" rather than the standard comment frame. An MP3 tagged by other software, such as lame with a comment, shows no comment in the library, and comments we write are invisible to other players. We want the ID3v2 comment to use the standard comment frame with an empty description, so comments from other tools appear, and copying tags from such an MP3 to another format and back keeps the comment.

The ID3v2 tag class answers Comment with GetTxxxFrameContent("Comment"), and SetComment writes through SetTxxxContent("Comment", ...). That is a private convention. Encoders and most taggers put the comment in a COMM frame, usually with an empty description, so our reader never finds it and our writer hides it from everyone else. I want Comment to read GetCommFrameContent(string.Empty) and SetComment to call SetCommContent(string.Empty, comment). The empty description is the slot other tools treat as "the" comment. Existing files that only hold the old TXXX "Comment" frame will probably stop showing a comment. I accept that rather than adding a fallback that keeps the non-standard frame alive.

The test needs a source whose comment does not come from our own writer, or it only proves that we read back what we wrote. The committed mpeg-cbr-8k.mp3 carries no comment, so I build a WAV with the existing helper and run lame on it with --id3v2-only and --tc "Lame comment", so the comment lands in a COMM frame. The test then writes the title and cover as before, copies to each format and back to an MP3, and adds Comment to the tuple it asserts. That pins down both the read from a foreign COMM frame and the write on the return trip. The test now depends on lame being installed, so the header comment should say the copy source is made by lame.